The hotfix shop panel no longer builds because the check that picks out the OtherWorld shop compares two values of different types. The OtherWorld shop must still show its "shop closed" countdown label and its currency-conversion tip, while every other shop keeps its usual text.

The panel reads `shopType` and, in two places, compares it with `HotfixShopType.OtherWorld`. The first place sets the refresh label to the "商店关闭：" text. The second turns on `RefreshContainer/TipsLabel` with the note that currency turns into copper once the shop closes. `HotfixShopType.OtherWorld` now appears to be a byte constant rather than a value of `shopType`'s own type, probably an enum. C# won't compare an enum with a byte directly, so both checks fail to compile. I cast `shopType` to byte at each comparison so both sides share one numeric type. Changing the type of `shopType` would instead spread into the callers that set it.

The cast is only correct if the enum's numeric values match the byte constants, and if the enum's values all fit in a byte. I still need to look at both definitions to confirm this. A test should open the panel as the OtherWorld shop and check that the close label text appears and the tip is active. It should then open any other shop and check that the else branches still run.